The round can be declared won too early. When the last landed enemy dies after drops have finished, the game wins even though enemies dropped from the transport plane may still be falling. Victory should only come once no enemies remain alive and none are still in the air.

Right now deadOneEnemy decrements restEnemy and wins the game when three things hold: restEnemy is at or below zero, state is EnemyManagerState.CreatOver, and gameManager.isInGame() is true. restEnemy only counts ground enemies. So if every landed enemy is killed while another is still descending, the count can hit zero and the round ends with a live enemy mid-fall. The manager already tracks airborne enemies in airEnemys, so I'll add a fourth condition: no entry in airEnemys may be alive/truthy. That way the win waits for falling enemies. I'll also update the class summary and the inline comment to say all four conditions are needed.

There is an edge case. If the last falling enemy lands after the final kill, nothing here re-checks for a win. The landing path probably needs to increment restEnemy, so a later death fires the check, but I still need to look at that. A test should drop enemies, kill every ground enemy while one is still airborne after CreatOver, and assert no win. It should then assert that the win fires once that enemy has landed and died.